A process on this machine hosts a service for a contract on a local named pipe named after the contract. Today another process has no simple way to get that service through SystemManager. It wants to reach it the same way it reaches its own registered services.

SystemManager already keeps registered components and instances. IsServiceRunning reports whether a service type has either one, and RegisterInstance lets a caller put an object in place for a contract. The lookups never reach beyond the current process. So a client of a service that another process hosts, probably the package manager tray talking to its host, has to build its own WCF channel and register it itself. I want a single generic entry point, constrained to a class. It builds the net.pipe address on localhost from typeof(TService).Name, creates a ChannelFactory channel with a default NetNamedPipeBinding, and hands that channel to RegisterInstance. After that, GetService returns the proxy like any local service.

I keep this separate from IsServiceRunning and the component registration. Those stay about local registrations. The caller decides when a remote host should be used. Creating the channel does not open a connection, so a missing host only shows up on the first call. That needs a look wherever callers use the proxy. A test should check that after the connect call, the service resolves to a proxy for the contract.